Directions requests lose their intermediate stops when the caller passes only one or two extra points: the route runs straight from origin to destination. Every waypoint given should be used, in the order given, so that the returned route actually passes through them.

Today the URL builder appends the waypoints parameter only when otherDest has more than two entries. With one or two extra points they are silently dropped. Even when waypoints are included, every point gets a "|" written in front of it, so the value begins with an empty first entry. The fix is to enter the block whenever otherDest is non-null and non-empty, and to write the separator only before the second and later points. That keeps the joining in the existing StringBuilder loop instead of building a separate list. Points still go out in array order, and a null or empty array still leaves out the parameter.

A test should pin down the fixed behaviour and order. It can compare a route from an origin to a destination through two waypoints with a route that has one of those points as its destination and the other as its only waypoint. The first route should start with the second route's polyline. Being a one-waypoint case, the test would fail under the old threshold.